The keyboard camera-selection test gives its two cameras the small logical numbers 11 and 12. Small numbers like these could match other values by chance, so the test might pass for the wrong reason. It should use distinctive, realistic multi-digit camera numbers so that a pass proves the camera was found by its logical number.

The test adds two cameras, "Gate" and "Yard", to the broker and gives them logical numbers 11 and 12. It selects cameo `space[1]`, puts the `KeyboardNumericStateProvider` into `CameraNumber` mode and enters 12. Then it runs `DczSelectCameraCommand`. The number 12 is small enough that it could match some other number, such as a list position or a default, if the command ever resolved the input the wrong way. The test would still go green. Numbers of that size also do not reflect real installations, where logical numbers often have four digits.

I am only changing the numbers used, not the structure. Gate becomes 4711 and Yard becomes 4712, and the entered value becomes 4712, so the input still targets Yard. The two numbers stay one apart, so the test still has to tell neighbouring cameras apart. The assertions that follow in the test probably check that Yard lands in the selected cameo, so they likely need no edit. I will still confirm that they do not hard-code 12 anywhere.